Several annotations in the MediEvil recompiled code give the wrong upper half for `lui` loads. The constant 2148466688u is 0x800F0000, but the comments beside it say `lui 0x8010`. Every address worked out from that wrong base is also 0x10000 too high in the prose, for example 0x800FEE20 instead of 0x800EEE20. Anyone who follows these comments to inspect game memory lands on the wrong data. The comments should match the constants the code actually uses, in every affected function, and runtime behaviour must stay exactly as it is.

In this function the code loads 0x800E0000 into V1 and 2148466688u into V0. It then subtracts small offsets and reads from the result. 2148466688 is 0x800F0000, and 0x80100000 would be 2148532224. So the arithmetic is right and only the annotation is wrong. The `lui` comment says 0x8010, and the explanatory comments work from that wrong base. The table-index word is really read from 0x800F0000 − 0x11E0 = 0x800EEE20, not 0x800FEE20. The signed-byte tables at −0x286C, −0x2868 and −0x2864 sit at 0x800ED794, 0x800ED798 and 0x800ED79C. The 0x800E `lui` and its table at 0x800E11E0 already agree with V1, so they stay as they are.

The cause is a wrong immediate in the comments, not a wrong value in the code. I will fix the comments and leave the constants alone. Changing 2148466688u to match the old comment would make the loads hit addresses 0x10000 higher and would change behaviour. The numeric literal is the value that runs, so the prose has to follow it. I will recompute each derived address from 0x800F0000 and each stated offset rather than just swapping digits, so a mistake in the arithmetic does not slip through.

The same wrong 0x8010 annotation appears in other functions that load 2148466688u. The slot-filling helpers func_80061D54 and func_80061D70 write 0x800EDBF0 and 0x800EDBF8. The holder pointer sits at 0x800EDB3C, and the counter record pointer at 0x800EE978. The flag-setting helper's byte is at 0x800EE943, and the group flag words are at 0x800EEE1C and 0x800EEE64. Summaries that say "0x80100000 − offset" need the base changed to 0x800F0000 as well. I still need to search the project for every `lui ... 0x8010` comment next to this literal. Any `lui 0x8010` paired with 2148532224u is correct and must not be touched.

Nothing executable changes, so behaviour-level tests should pass unchanged. The useful guard is a consistency check that could be written. For every assignment of a literal with a `lui` comment, it would confirm that the comment's immediate equals the literal shifted right by 16. Such a check would have caught this case, and it would keep future annotations from drifting away from the values the code uses.